Every scene test file sets up and tears down its scene its own way. The project tests keep a private environment class. The timeline tests have their own start routine and error list, and they reset the player only at the end of a test, so a failing test skips that reset. Each copy clears a different set of leftover static state, so one test's open menu or headset-poll flags can leak into the next. I want one shared scene setup, with the same cleanup everywhere, that the project tests use in place of their private copy. Their assertions should stay as they are.

Right now the project tests wrap everything in a nested `Env`. Its constructor saves and overrides `IXVATIX_ROOT` to point into a fresh temp folder, calls `Player.Reset`, clears some static state, subscribes `OnLog`, builds `MainScene` and runs two frames. `Dispose` undoes all of that and deletes the folder. The static state it clears is `ProjectManager.justOpenedAProject`, `MenuHandler.somethingChangeDuringOpeningProject`, the current selection, `LocalGallery.numLoadingImages` and the private `isLoadingImage` lock on `ImageLoader`. The test class holds the header constant, and `Env` holds the helpers the tests lean on: `Title`, `Thumbs`, `Urls`, `Menu`, `Open`, `Images`, `Import` and `SelectAndSetMinimumAge`.

The problem is that this setup is duplicated, and the copies differ. A scene leaves more static state behind than `Env.Clear` resets. The `ADBManager` poll flags `coroutineRunning` and `exitCoroutine` stay set, and so does `MenuBarItemUI.clickedMenuActive`. A stale open-menu flag matters a lot here, because `Menu` decides whether to click "File" by checking whether the item label is active. One shared fixture that builds the scene and clears the full set in both `Start` and `Dispose` fixes this for every test file at once.

I'll delete `Env` and use the shared `SceneEnv`, created as `new SceneEnv().Start()`. Its constructor already points `IXVATIX_ROOT` at `<Dir>/root`, and `Start` defaults to two frames, so the setup matches what `Env` did. `SceneEnv` is sealed, so I won't subclass it to keep the project-only helpers. Instead they become static methods on the test class. Only `Import` needs the environment, for its folder, so it takes `env` as a parameter. `Images` is needed by more than one file, so it should live on `SceneEnv`, and `MissingFileDialog...` keeps calling `env.Images`. With `using static SceneEnv`, `Header` still resolves unqualified, and the file's own constant goes away. The `System.Reflection` import goes too, since the reflection moves into the shared clear.

The error check is where the behaviour could drift. The shared `Errors` list records every logged exception and error as a tuple of text, stack and type. The old `OnLog` kept only exceptions whose text or stack mentions `ProjectManager.` or `MenuHandler.`. If I asserted empty on the broad list, unrelated scene noise could start failing these tests. So I'll add a static `Errors(env)` that applies the same filter and formats each entry as text, newline, stack, as before. The `Assert.Empty` calls then keep their meaning.

There are a few edge cases. The close-and-quit test opens three environments one after another, and each `Start` resets the player and clears statics, so it should behave as before. The temp folder prefix changes, but nothing asserts on it. The `Start` handler is a lambda. I still need to check how it is dropped between tests, probably through `Player.Reset`, so that one test's errors don't land in another's list. It also locks the list, which helps if logs arrive off the main thread. `Menu`, `Labelled`, `Open` and `SelectAndSetMinimumAge` keep their bodies exactly and only lose the `env.` prefix at call sites, while `Import` now calls `env.Images`. The timeline and export tests move to the same fixture, and each should dispose with `using` so a failing assertion still resets.

For verification, all the existing project tests should pass with unchanged assertions. That covers titles, URL order, minimum ages, file contents against `Header`, unsaved flags and the empty filtered error list. Running the project tests right after a timeline or export test should show that no leftover open menu or loading lock breaks `Menu` or the image loads.